Every level in the partial WavesData class builds its outer list of waves under a different local name: toRet in Level11, newList in Level10, listGenerall in Level8, enemyLevels in another level. The code does the same job in each method, so the differing names make the level files harder to read side by side and harder to compare. The names also misspell words and read as throwaway. I want the outer list named the same way in every level method, with a name that says what it holds. Behaviour and wave contents must stay exactly as they are.

In Level11, a local named toRet holds the outer List<List<EnemyData>>. Each wave is built in curList. Then curList is appended with toRet.Add, and curList is reassigned to a fresh list before the next wave. At the end the method returns toRet. The comments in the method also mention toRet by name, most notably the one explaining why a new list is created rather than calling Clear. The sibling level methods use the same pattern under other names. The outer name tells a reader nothing about the contents, and the mismatch across files means scanning one level does not carry over to the next.

I am renaming the outer local to waves in every level method, because that is what the list is: the sequence of waves for the level. I am leaving the inner wave locals (curList, newWave, enemyWave, prototypeList) alone for now. They are also inconsistent, but keeping this pass to the outer name keeps it easy to review. A bigger restructuring, such as a shared helper that builds waves, would alter the shape of each method. That goes beyond what I want here. It is a pure local rename, so callers see the same return type and contents.

The comments need to follow the rename. In Level11 the note that the outer list "still holds a reference to the list just added" must refer to waves. The same applies to the similar notes in Level10 and Level8, or they will point at a name that no longer exists. The count comment in Level11 says seven waves are returned, and that is unaffected. I must catch every Add call and the return statement in each method. A missed one would probably either fail to compile or, if an old name somehow still resolved, silently drop a wave. Some level files are not covered by my notes here, so I still need to check that each one compiles and uses waves throughout.

No behaviour should change. A useful test would call each level method and pin down the number of waves and the entry count per wave. For example, one level's comment states sizes of 7, 9, 28, 10, 7, 14 and 26, and Level11 returns seven waves. The same test should confirm the waves are distinct list objects, not one shared list. That guards the reference-aliasing concern the comments describe, both through this rename and through any later cleanup of the inner locals.